Batch plot compares each file's classification against the web-services enum, but the document service's file versions now carry the document proxy's own classification. The checks should use that type and find design-visualization (DWF) files, both as attached children and as files picked directly.

The batch plot code tests `FileClass` on `Services.Document.FileVersion` in two places against `Autodesk.Connectivity.WebServices.FileClassification`. When walking dependencies it looks for a child classed `VaultPresentation` whose name without extension matches the parent's name, and records it in `dwfFileParentIds`. When choosing a print handler it checks `DesignVisualization` to pick the handler from the extension command registry. The Revit sender now has to cast `Child.FileClass` to the web-services enum before comparing. That suggests the property is probably typed as `DocumentServiceProxy.FileClassification`, so these comparisons mix two enum types.

I could cast, as that sender does, but plot code lives on the document proxy side, so comparing against `Connectivity.Proxies.Document.DocumentServiceProxy.FileClassification.DesignVisualization` directly is cleaner. The dependency test asks for `VaultPresentation`, yet the DWF files attached to a parent are design visualizations, so that test should use `DesignVisualization` too. Whether `VaultPresentation` exists in the proxy enum still needs a look. A test should check that a parent with a same-named DWF child maps to that child, and that a non-matching name does not.